Extracting paths from pasted text goes wrong when a line holds more than one path or a path followed by a quoted note. For example, "C:\a.txt, D:\b.txt" should give two paths, and a trailing "note" should not become part of the filename.

ExtractPaths already finds several paths in mixed prose, including one with a space such as C:\Temp\app log.txt. Because spaces are allowed, the extractor probably has a shortcut that accepts a whole line as one path when the line looks path-like. That shortcut is the likely cause: "C:\a.txt, D:\b.txt" would come back as a single path, and so would C:\foo\bar.txt with a quoted "note" after it. I need to confirm this in the extraction code. I don't want to drop the whole-line case, because it is what keeps names with spaces intact. Instead I'll narrow it so a line is not taken whole when it contains a second drive or UNC start, or a quote.

The test should pin down both shapes. The comma-separated pair must give exactly C:\a.txt and D:\b.txt in that order. The path with the trailing quoted note must give only C:\foo\bar.txt. The existing mixed-log assertion stays, so the app log.txt case guards against going too far the other way.